The per-parameter simulator config classes (ResTempSpo2CardiacConfig, ECGConfig, NIBPConfig, IBPConfig) can only be disposed through an IDisposable cast, and there is no way to take an independent copy of a config's settings. Code in the plugin needs to dispose these objects directly and to duplicate a config so that changes to the copy leave the original untouched.

Today ResTempSpo2CardiacConfig implements Dispose explicitly as IDisposable.Dispose, so a caller has to cast before it can dispose. That Dispose only calls Dispose(true) and suppresses finalization, with no resources to release. There is also no copy operation, so code that wants a working copy of the settings would have to rebuild the object field by field. I'm making Dispose a plain public method, which keeps it satisfying IDisposable. I'm also adding an internal Clone that returns MemberwiseClone cast to the concrete type. A shallow copy works because, according to the intended contract, all the settings are values. The exception is the Owner reference: the copy would share it, so the doc comment puts the caller in charge of setting the clone's Owner.

One edge case is that the disposed flag is copied too. Cloning an already-disposed config therefore gives a copy that is also marked disposed. I still need to check the fields and confirm none are mutable reference types. ECGConfig, NIBPConfig and IBPConfig get the same treatment. The callers that will use Clone are probably in other files. A test should check that changing a clone's setting leaves the source unchanged, and that Dispose can be called twice without effect.